The level menu code has leftover clutter. One value is computed from the unlocked-level count and then never used. The lock-refresh loop gives its array a vague name and fetches the same LoadLevel component again for each element. This should be cleaned up so the code reads clearly, and the behaviour must stay exactly the same.

In BS_Menu, the method that opens LevelSelection_BikeMaster builds a local `num` from the unlocked count in PlayerPrefs, adds one, multiplies by ten and adds five. Nothing reads it afterwards, so I drop it. The Debug.Log next to it still reads the same PlayerPrefs key, so the log output stays as it is. CheckLevels gathers every LoadLevel under All_Levels into `componentsInChildren` and then calls GetComponent<LoadLevel>() on each element. That call just returns the element itself. I rename the array to `levelButtons` and call CheckLocks directly. I prefer this to adding a null guard or caching the components, because the array already holds exactly the components we need.

The same kind of tidying probably belongs in LoadLevel, LevelComplte_BikeMaster and NewStartCam, where there are single-use locals, an unused local and a redundant `.gameObject`. For a test, I would check that unlocking a level and reopening the menu still unlocks the same buttons, and that star display and the log output do not change.